Exporting an optimization to an OptQuest .opt file only works when that optimization's editor has been opened in the session. If the problem exists only in the saved model, for example the second optimization of a model that was just loaded, choosing Export OptQuest on its document explorer node fails instead of writing the file. Any optimization the model holds should be exportable on its own. The tests should cover this with a real saved model. They should also show that File/Import... opens an exported problem as a new optimization, and that a file which is not a problem is reported.

The export handler writes `bc.ProblemdefData` straight to the .opt file and then clears its modified status. That object is probably only built once an editor has been opened on the optimization. An optimization that came from the model file and was never opened has its problem only as text in `bc.Data.OptQuestData`. For that case the handler passes a null problem to `OptFile.WriteOptFile` and then calls `ClearModifiedStatus` on null. The handler needs to fall back to parsing the stored text with `OptFile.ReadStrOptToProblem` when the in-memory problem is missing. I only fall back when the stored text is not blank. If both are empty, nothing useful can be exported, and I won't invent a problem for that case here.

The existing `ExportOptQuestWritesOneProblemOrAllProblems` test never hit this path. It built a second optimization during the test by copying the open problem's text and renaming it with a string replace. It added that optimization through `AddOptimization` and refreshed the tree by calling the private `FillDocument` through reflection. After that it exported the second node only as .xml. That is fragile, and it does not look like a model loaded from disk. I'd rather have a model file, tests/Data/two-optimizations.xml, with a second optimization whose problem is saved. I'll also add a `TwoOptimizationsSession` fixture that opens a copy of it. That means `ShellSession` can no longer be sealed, and it needs a protected constructor that takes a model path relative to the test binaries. The public constructor stays on the sample model.

This has a knock-on effect in this file. `RunTestBase` implements `IClassFixture<ShellSession>`. Suppose `ExportProblemTests` derives from it and also asks for `TwoOptimizationsSession`. Then xUnit would probably build both fixtures, and the session keeps a static current instance, so two sessions would step on each other. I'll drop the fixture interface from the base class. Each concrete class (`RunTests`, `ExportProblemTests`, a new import test class) will declare the session it wants. The base constructor still just takes a `ShellSession`.

In the export test I'll run three exports in one loop: the opened first node to .opt, the stored second node to .opt, and the second node to .xml for all problems. The dragging check between the two nodes stays as it is. Both .opt files are read back and checked for the same objective, constraint and included decision variables. I'll also check `strOptName` ("Optimization 1" against "Optimization 2"). This pins down that the stored problem was written, not the opened one a second time. The .xml checks stay, and cleanup deletes all three temp files.

For import, a separate class on the plain sample session first exports the first optimization and keeps that editor's problem. It then runs File/Import... on the file. The tree should then list "Optimization 1" and "Optimization 2". The active editor should be bound to the second node's tag, and its problem should be a different instance from the exported one but the same in substance. I'll compare a flattened shape: included decision variables with their bounds, included outputs, constraint names and expressions, and objectives with their expressions and active flags. I'll also check that the constraint shown under "Constraints" maps to "[TotalCost] <= 145".

The failure case matters as much. Importing a plain text file that is not a problem should show "The optimization file could not be read.". The editor's problem should have `LoadFailed` set, and the optimization's `bImport` flag should not stay set, so a half-imported optimization is not treated as imported. I clear the messages first so the assertion sees only this import.